This source file and its neighbours in the application server pull in namespaces from Ginis, Auth and other Support assemblies that the code probably no longer uses. Those imports should go, so the server stops naming modules it doesn't need and still compiles.

At the top of this file there are imports for Telvovio.Ginis.Administration.Server, Telvovio.Ginis.ServerCommon.Server, Telvovio.Auth.AppService and Telvovio.Ginis.ServerCommon.Server.Sender.Logic. The same thing happens across the ApplicationServer sources: imports of Support.Exceptions, Support.DbModel, Support.DbPlsql, the Auth vault namespaces and others. I believe this file resolves none of its types through the four Ginis and Auth namespaces. If that's right, they only add clutter and imply a coupling that isn't real. For now I'll comment them out rather than delete them, so they are easy to restore if a type turns out to come from one of them.

The edge case I need to handle is a type that was quietly resolving through a dropped namespace. In a related file, GString has to be qualified as Telvovio.General.GString in place of Telvovio.Support.Database.GString. Here I still need to confirm that each remaining type binds cleanly. A full build is the real test, because any wrong removal shows up as an unresolved type.